In the flow-edge command, two problems need fixing. When the sub-curve pick is aborted or fails, the edges picked that turn stay locked and highlighted even though they are dropped. Also, the iteration count shown in the options is ignored unless the user changes it. The dropped edges should be free to pick again, and the solver should always run the count that is displayed.

When optSelectCrv is on and SelectSubCurve returns false, the loop simply continues. The turn's edges are not stored in flowEdgeDict, but their indices stay in selectedEdgesIndeces and their loops stay in conduit.Edges. The user therefore sees edges that are still highlighted and cannot pick them again, although they go nowhere. To fix this I walk thisTurnPickedEdges and, for each entry, remove that loop's Indices from selectedEdgesIndeces under its key and remove the loop from conduit.Edges. Only this turn's edges are undone, and edges stored in earlier turns stay put. I rely on RemoveAll with Indices.Contains, so only those indices are dropped.

The second problem is m_iterations. It is probably only assigned when the user touches the option, but the option displays the saved value, so I read optIterations.CurrentValue right before the solve loop. A test should abort a sub-curve pick, re-pick the same edges, and check that an untouched option still drives the iteration count.